In HttpClient_SetAdminEvent, the member found by JID sits in a variable called `index`. The name suggests a list position, but it holds a ChatroomMemberInfo object. This misleads anyone reading the role-update logic. The variable should get a name that says what it holds, and the behaviour should stay exactly the same.

Right now HttpClient_SetAdminEvent calls Members.First with a predicate matching UserJID and stores the result in `index`. It then removes that object from Members, sets its UserRole from the incoming member, and inserts it at position 0. The name `index` reads like an integer position, especially next to Members.Insert(0, index). A reader could think the code is inserting at an index or mixing up positions and items. I'm renaming it to `existingMember`, which says it is the member already in the list that matches the JID.

This is only a rename inside one method, so nothing else in the file or project refers to the local. The behaviour stays as it is. First still throws when no member matches, and the existing comments already say so. The member still moves to the top after its role changes. No test change is needed, though any existing test of role updates and reordering should still pass unchanged.